The floating-pane header code in Velrinex.Client calls the wrapper helpers InvokeOnDispatcher and InvokeOnDispatcherWithPriority for all of its deferred work. Related code in the client is being moved to current APIs, and these wrappers need to go the same way. The floating window logic needs to build and behave as it does today: the header hit-test and floating handlers run at Render priority after layout, the pane refreshes after a maximized window is restored, and pending actions run on mouse up.

Every deferred step in this code goes through one of two helpers. ApplyHeaderHitTest and WireFloatingHandlers go through InvokeOnDispatcherWithPriority with the control's Dispatcher and DispatcherPriority.Render. RefreshPane, RunPendingActionOnce and UpdateFloatingPane go through InvokeOnDispatcher with Dispatcher.CurrentDispatcher. The helpers add no logic of their own that the call sites depend on. Each one only takes a dispatcher, a delegate and sometimes a priority. So I will call the dispatcher directly: Dispatcher.Invoke(action, DispatcherPriority.Render) at the two Render sites, and CurrentDispatcher.Invoke(action) at the other three. The helpers probably also have callers elsewhere, which still need a look.

The risk is timing. Invoke is synchronous. The comment says the hit-test is queued so it runs after layout has built the visual tree, so I need to check whether the helper used BeginInvoke. If it did, a synchronous Invoke at Render priority runs from inside the current handler instead of after it, and could fire before the template's visual tree is ready. In that case the direct call has to keep the same queuing. The three calls with no priority default to Send on the current thread, so they run inline. For OnHeaderMouseUp that means RunPendingActionOnce runs before the early return. I will keep CurrentDispatcher where the code uses it now, because those handlers run on the UI thread.

Tests should check three things. The header hit-test is applied once the floating pane's visual tree exists. Dragging a maximized floating window sets WasMaximized, restores it to Normal under the cursor, and refreshes the pane. A mouse up with no UpdatePane runs the pending action exactly once.